When SetWaitState is called again before an earlier call's 200 ms timer has fired, the mouse cursor can get stuck on the wait cursor. Overlapping wait periods should leave the wait cursor up until the last one ends. Then the cursor should return to whatever override was active before the first one began.

Right now SetWaitState saves Mouse.OverrideCursor into a local, sets Cursors.Wait, and starts a DispatcherTimer whose Tick stops the timer and puts the saved value back. Each call keeps its own copy. If a second call comes in while the first timer is still pending, it saves Cursors.Wait as its "previous" cursor. The first tick then restores the original override too early. The second tick puts the wait cursor back and leaves it there.

I'll keep a nesting count and a single saved cursor as fields on the class, not locals. The incoming override is saved only when the count goes from zero to one. It is restored only when the last tick brings the count back to zero. Ticks run on the dispatcher thread, so plain increments are probably fine. I still need to check whether any caller reaches this off the UI thread. A test should overlap two calls and assert two things: the cursor stays Wait after the first tick, and it returns to the original override after the second tick.